In ConversationComponent, the public field holding the empty text for the two extra choices on the failed-partnership card is called just `s`. The name says nothing and is easy to mix up with the `S` handler method beside it. It should be renamed to something descriptive so the card setup reads clearly, with no change in behaviour.

The field is a public string initialised to the empty string. Its doc comment says it is used as both the text and the handler of two extra choices on the failed-partnership card. In Partnership_Failed, `_card.Set` passes `s` twice as choice text, each paired with `new Choice(S)`. Having a lowercase `s` and an uppercase `S` method next to each other makes that call hard to read. I'm renaming the field to `blankResponse`, which matches its use as an empty label. I'm leaving the method `S` alone, which limits the change to the field and its two uses in Partnership_Failed. The value stays an empty string, so the card shows the same thing and does the same thing.

Because the field is public, other code may read `s`. I still need to search the project for outside references and update them, or the build breaks. No test is needed beyond confirming that the project compiles and the failed-partnership card still shows the same two blank choices.